In the client setup code, a local that holds a DefaultClient is named trayContent, which suggests tray UI content rather than the default settings client it really is. The name should match the type so readers don't misread how the main client's child hierarchy is built.

The setup code creates a MainClient, then builds a DefaultClient from the same hdAudioFactory, gives it the MainAudioCategory category and adds it to mainClient.ChildItemObjects. The comment below already calls it the default settings client, attached as a child of the main client. But the local holding it is trayContent, which looks like a leftover from some earlier tray-related idea. Anyone scanning the method could think a tray component is being wired in. I'll rename it to defaultClient to match its type and the comment, the same way mainClient matches MainClient.

This is a rename of a method-local variable only. The object built, its category, and the order in which it is added as a child all stay the same, so nothing outside the method is affected and no other file needs touching. The two declaration lines I'm editing are tab-indented while their neighbours use spaces. I'll leave that as it is so the change stays a pure rename. There is no behaviour to test. A build that succeeds is enough to show no reference to the old name is left.